When a part needs a newer app than the one installed, the editor should refuse to download it and raise the native update prompt. Today the version comparison probably goes wrong when a version segment reaches two digits: 1.10 must count as newer than 1.9.

The current test sets _getAppCurrentVersion to "0.9", opens the editor, presses the download button on the g_hair_a001 haircut and expects a native _unityFeatureInvariant() call. It never sets hair.last_version, so it depends on whatever fixture value the part carries, and it tests only one pair of versions. A pair like 0.9 against 1.0 passes whether the check compares strings or numbers. The risky case is 1.9 against 1.10, where a text or float comparison gets the order wrong. The version check itself probably still needs a look to make sure it compares each dotted segment as an integer.

I'm turning the fact into a theory over the app version and the part's required version. Each case sets last_version explicitly, so the test states the exact pair it covers. I'm keeping 0.9/1.0 as a baseline and adding 1.9/1.10. In both cases the test should show that the press leads to the native prompt instead of a download.